Chat settings can only be read as raw data from the user's game data. There is also no way to hear when they change, so chat views cannot refresh themselves after a server update. Separately, the client has no model for the session chest the user is earning. The user's gameplay wrappers should expose chat settings and the session chest alongside the existing sections such as Bluelight, Inventory and Gifts. Each should come with change notification, so the UI can show and react to them.

The user wrapper class builds one wrapper per gameplay section in its constructor: Resources-style views, Bluelight, Inventory, Gifts and so on. The read context, by contrast, exposes ChatSettings straight from RawGameData.UserChatSettings as a plain UserChatSettings. Nothing wraps it, so no event can fire when it is replaced. Session chest data has no place in the model at all. To fix this I add two new properties, ChatSettings and SessionChest, and construct both from the same user in the constructor, right after Gifts. This matches how every other section is wired. The read context can then forward to Wrapper.ChatSettings and Wrapper.SessionChest, like it already does for Dragon and Bluelight.

Some other code reads the old UserChatSettings property directly, and it will need a look, since it now has to call Get() on the wrapper. Get() can return null, which means the user has no settings. The session chest wrapper's NextChestFinishTime dereferences the data, so callers must check HasData first. The user game data also needs the new "sc" section, merged through UpdatableUtils and included in the hash. On full updates the chat event is enqueued unconditionally, like the VIP events. Tests should pin down three things: that user.ChatSettings and user.SessionChest are non-null right after construction, that ChatChanged fires on a full update, and that ChestChanged fires when session chest data arrives.